The lambda-body rewriting in FinalPassFragments carries its own copy of the expression-end scan that ExpressionConverter already performs. StringHelper.ReplaceCode likewise duplicates StringUtil's replace loop. Remove these copies so that a fix in one place covers every caller and the two cannot drift apart.

FinalPassFragments has a private ExpressionEnd. It builds a code mask with StringUtil.CodeMask and skips characters outside code. It tracks bracket depth across (, [ and {. It returns the index of an unmatched closer, or of a comma or semicolon at depth zero, and otherwise the line length. The body it marks off becomes the text inside "{ return …; }". ExpressionConverter has a private FindExpressionEnd that opens the same way, with the same mask and a depth counter. I will make that method internal and call it here instead of keeping a second copy. I still need to check that its closing and separator rules match exactly. If they differ, lambda bodies would end at a different point.

StringHelper.ReplaceCode also repeats StringUtil's private Replace loop. That loop has the same null and empty guards and the same replaceAll break. I will make Replace internal and pass it a finder that calls IndexOfCode with caseSensitive. Once that is done, StringHelper no longer needs its System and System.Text usings. A test should cover a lambda body that ends at a comma, at a closing bracket, and at the end of the line, plus ReplaceCode in both single and replace-all mode.